The quick-button tests check that a button can be named, and that its name shows on the estimate screen. They never check what pressing a quick button actually does to an estimate. We need coverage showing that pressing the same quick part button twice on a new estimate adds two separate lines, numbered 1 and 2. Both lines should be saved with their sell totals. The subtotal should show the combined sell, and the profit figure should subtract the cost of both parts. Repeated presses are common, and numbering or profit mistakes would show up on customer estimates.

Today the tests in this class configure quick buttons and then look at labels. For example, they check that the estimate screen's Button_QuickButton6 takes the saved name. Nothing drives a button press through the estimate screen, so the path that adds a part runs untested. That path goes through BackgroundWorker_AddPart, writes rows to estimate_partslabor, and refreshes TextBox_SubTotal and LinkLabel_EstimateProfit. A second press matters most, because line numbering and profit totals are where a stale count or a missed cost would probably appear.

I want to simulate the click the way a user makes it, with a mouse down followed by a mouse up. PerformClick probably skips whatever the form hooks on those events. OnMouseDown and OnMouseUp are protected, so I'll call them on Button_QuickButton5 by reflection. The add runs in the background, so after each press I'll wait until BackgroundWorker_AddPart is no longer busy and ListView_Parts has grown. Waiting on only one of those risks reading the screen before it settles, or pressing again while the first add is still running.

The test first sets row 5 of quick_buttons to a part with cost 8.00, sell 24.00, quantity 1 and no tax. It then opens an estimate through QuickEstimate and presses twice. The database side should show lines "1,2" in order and a Total_Sell sum of 48. The screen should show a subtotal of "48.00" and "Profit: 32.00", which is 48 less 2 × 8. If the second press reused line 1 or dropped a row, the line check would catch it. If the second part's cost were missed, the profit would read 40.